The data-access classes all call DbHelperSQL.RunProcedure with an out integer, but each class names that throwaway variable differently: Listcount in the comPerDY class, parms and Sparms in others, outValue elsewhere. In the comPerDY class the name Listcount is misleading. GetListCount takes its count from the procedure's return value, not from that variable, so readers think the wrong value holds the count. I want one clear, accurate name for this out value in every data-access class. Behaviour must not change. The point is to make the DAL easier to read and review.

Every method in the comPerDY DAL class (Exists, GetListCount, Add, Update, Delete) declares a local int named Listcount. The only use of it is as the out argument to DbHelperSQL.RunProcedure. None of those methods reads it afterwards. Exists reads its answer from the output parameter tparameter[2] and converts it with Convert.ToInt16. Add returns parameter[0].Value. GetListCount returns whatever RunProcedure itself returns and ignores the out value completely.

That last case is why the current name is a problem and not just a matter of style. In a method called GetListCount, a variable called Listcount looks like it holds the count. The code actually returns `result`, the method's return value, so anyone debugging a wrong count will look at the wrong thing. The out value is probably the number of rows the procedure affected, which fits the usual helper pattern. I should confirm that against the RunProcedure overload in DbHelperSQL before settling on the name. If it is something else, the name has to follow what it really is.

I could add a summary comment to each method to explain the discard. I could also drop the variable and use a discard, if the project's language version allows `out _`. A comment does nothing about the naming drift across classes. A discard would be the cleanest option, but it depends on the compiler version the project targets, and I can't assume that. It also hides the value from someone who wants to inspect it in a debugger. A plain rename to rowsAffected is safe on any C# version, says what the value probably means, and needs no build changes.

The same drift exists in the sibling DAL classes. The messagesend and perPostDY classes use parms in Exists and GetListCount and Sparms in Add, Update and Delete. The perJobJY class uses outValue. I will apply the same name in all of them so a reader moving between classes sees one convention. In Add, the messagesend and perPostDY classes initialise the variable to 0 before passing it as out. That initialisation is harmless. I will keep it, because it does not change behaviour. The comPerDY methods do not initialise it, which is also fine for an out argument. The classes I don't touch in this pass still need a look, so the convention ends up everywhere.

Edge cases are limited to compilation. In each method I need to check that no other local, parameter or field already named rowsAffected is in scope. A clash would either fail to compile or, with a field, quietly change what is referenced. The declaration and the out argument must be renamed together in every method, or the build breaks. Nothing else in these methods refers to the old names, so no other call sites change. The stored-procedure names, parameter arrays and return paths stay exactly as they are.

Since this is a pure rename, the test that matters is that behaviour is unchanged. The solution should build cleanly. Existing tests should confirm that Exists still returns true only when the output parameter converts to 1. GetListCount must still return RunProcedure's return value and not the out value; that is worth pinning explicitly, since it is the confusion the rename addresses. Add must still return the identity from the first parameter, and Update and Delete must still complete without error.